When the inventory panel is opened from town and then closed, nothing checks that the hero ends up facing the way he was before the bag opened. A regression that leaves him turned after the panel's closing slide would go unnoticed. The existing inventory-expansion test should also confirm that once the close animation finishes, the hero's rotation matches the one he had before opening.

The inventory-expansion test already puts the user in town, opens the bag through InvenQuickBtn, checks the locked rows and the server's InvenMax, Leaf and Caramel, then presses CloseBtn. It waits only until the current panel is no longer InventoryPanel. Opening the bag probably turns the hero toward the camera for the hero view. The switch away from the panel name likely happens before the closing slide is done, so comparing the rotation at that point could catch him mid-turn.

So I'll record user.user.transform.rotation before opening the bag. After the close I'll wait, with a bound of 300 loop steps, until characterSceneMain.quarterViewCamCtrler is enabled again. I assume that is the sign the slide is over, and that is worth checking. Then I'll assert the rotation equals the saved one. Comparing the Quaternion by exact equality is strict. It should hold if the code restores a stored value rather than turning him back to an angle it recomputes. If it flakes, an angle tolerance would be the fallback.